The report builder's detail generator only accepts a list of `Core.SelectedColumnInfo`. The employee report of chosen columns keeps its chosen columns in a list of another column type, so it cannot hand them to the shared helper to build its table. The helper should take any sequence of column objects that expose a `ColumnName`. Each header should be captioned from the language resources, falling back to the column name.

Today `GenerateReportDetail` loops over a `List<Core.SelectedColumnInfo>`. For each column it adds a header cell captioned with `Caption`, or with `crm.GetString(ColumnName, ColumnName)` when `Caption` is null. It also adds a detail cell bound to `ColumnName`, and hooks an `EvaluateBinding` handler when `aliasMap` has that name. The only things the loop really needs are the column name and its language lookup. The employee report form holds its columns as `List<SelectedColumnInfo>`, which is probably not the `Core` type, so it can't call the helper. A shared interface would mean touching column types that may live in other assemblies. A generic parameter would still need some way to read the name. So I take `System.Collections.IEnumerable` and read `ColumnName` through `dynamic`.

I copy `ColumnName` into a plain `string` local straight away. That keeps the cell names, the `XRBinding`, the `GetString` call and the `aliasMap` lookup and event hookup on static typing instead of spreading late binding through them. I'm dropping the `Caption` override, since not every column type is likely to carry one. Headers that relied on a custom caption will now show the resource text, so existing `Core` callers still need a look. An item without `ColumnName` fails at runtime with a binder exception rather than at compile time. `dynamic` probably needs the `Microsoft.CSharp` reference in this project. A test should pin down several things: plain objects exposing `ColumnName` produce one header cell and one detail cell each; the header text is the `crm` string, or the name when no string exists; the detail cell binds to the name; and the `aliasMap` handler is attached only for mapped names.